On the unlock-level screen, some screen densities get the wrong message and title fonts. One DPI branch claims the band from 200 upward, so it overlaps the 25-dpi steps meant to come before it. Each 25-dpi band should select its own font pair, as the other screens intend. The touch handling also leaves behind an unused local that should go.

The font selection in UnlockLevel_Manager is a chain of else-if branches, one per 25-dpi band. The branch that picks Font_Myr_Array[5] and Fonts[8] tests screenDPI >= 200 && screenDPI < 325, where the pattern calls for a 300 lower bound. In an else-if chain the earlier branches still win for their own values, so the outcome depends on order. A value that falls through the bands before it can still land here when it should not, and the branch is misleading either way. I'll make the lower bound 300 so the band is exactly 300 to under 325, between the 275–300 case and whatever comes next. The same typo sits in LevelSelection_Manager, Loading_Manager and MainLevels_Manager, so I'm fixing it the same way in all four files. I'm not restructuring the chain into an ascending-threshold form, which would be a bigger change.

In the touch branch, fingerTouch is assigned from Input.touches[0] and then never read. The code calls Input.GetTouch(0) directly instead, so I'm deleting the local. A test should check that a DPI of 310 selects index 5/8 and that values in lower bands don't.